When a teacher takes attendance for a class, a student who has no attendance periods recorded for that day makes the page fail. This happens when the teacher marks that student with a code, uses the mark-all-present action, or saves the class. Teachers need to be able to mark such a student and still save attendance for the whole class. Otherwise one student with missing period data blocks attendance for everyone in that class.

In several places the page assumes `student.AttendancePeriods` is always populated. When a code is applied across a span of periods, the code calls `.Where(...)` directly on that collection. When an edited student is processed, and in the mark-all-present path, it loops over `AttendancePeriods` with `foreach`. If the collection is null, for example because the student has no period for this class today, each of these throws. In the V10 branch there is a related problem: `_attendanceCodeLookup.Where(...).FirstOrDefault().Id` dereferences the result without a check. So a code missing from the lookup also throws.

I'd rather guard at each point of use than change how the collection gets loaded. The loading code is elsewhere and would still need a look. Also, a null collection really does mean "no periods", and the existing `period != null` branch already treats a missing period as something the page handles. I'll use `?.` on the range lookup so that it falls into that existing else branch. I'll iterate over an empty list when the collection is null, and use `?.Id` so that `PeriodValue` becomes null instead of crashing. The student still gets `AttendanceCode` and `IsEdit` set, so the mark is kept. The UI test should tap a student with no period in the class, mark her Absent, then keep marking others and confirm the class still saves.